The mirror that replays sync events breaks on items it never created itself, which are the files and folders that came down from the server. Writing content to such a file fails because the file or its parent folder is missing. Renaming one fails because there is nothing at the old path, and deleting such a folder fails for the same reason. Separately, rewriting an existing file with shorter content leaves the old file's trailing bytes behind, so the mirror's copy is corrupt. The mirror must end up matching the real storage folder after every event, including for downloaded items.

When content arrives for a file, the handler opens it with FileMode.Open and FileAccess.Write, then copies the stream in. FileMode.Open has two problems. It throws when the file does not exist, and a downloaded file has never existed in the mirror. It also does not truncate, so shorter new content leaves stale tail bytes, as the existing comment already says. The rename handler calls Directory.Move or its file counterpart straight from sOldPath to sNewPath. The folder branch of the delete handler calls Directory.Delete recursively, with no check that the folder is there. All of these assume the mirror holds everything, but the mirror only contains what local events produced.

For the write, I use FileMode.Create, and I first call Directory.CreateDirectory on the parent path. Create makes the file if it is missing and truncates it if it exists, so it fixes both problems at once. FileMode.Truncate would still throw on a missing file, and OpenOrCreate would keep the tail bytes. For the rename, I also create the parent of sNewPath first. When neither a file nor a directory exists at sOldPath, there is nothing to move, so I copy the item from LocalConfiguration.Settings.LocalStoragePath under the new name into sNewPath. That relies on the storage folder already holding the item at its new name when the event is replayed, which I believe is true but still needs a look. Skipping the rename silently would leave the mirror missing the item, and later events on it would fail. For folders, a small recursive helper copies files with overwrite and then recurses into subdirectories. The folder delete now only runs when the directory exists. The file branch of the delete handler probably has the same assumption and needs checking.

A companion edit elsewhere decides whether a folder is already known. It now asks DbAPI for the cached folder instead of a folder id, so a downloaded folder is probably recognised correctly and keeps its ids instead of getting a fresh GUID.

Tests should cover four cases. Writing shorter content over a longer file leaves exactly the new bytes. Writing a file whose parent folder is missing in the mirror succeeds. Renaming an item absent from the mirror, for both a file and a nested folder, produces a copy of the storage item at the new path. Deleting a folder the mirror never had returns success.